In the address-place filter building, the local flag that tracks whether the inner Where already holds a condition is called `helper`. That name says nothing about its purpose. It should get a descriptive name that matches the Czech naming used elsewhere, so readers understand the " and" logic without tracing it.

The code builds the inner condition for the address-place filter. When `rnAdresniMistoFiltr.CastObce` is set, it appends the `kzr_rn_cast_obce.nazev like` clause, adds the matching parameter, and sets a bool. When `Obec` is also set, it uses that bool to decide whether to prepend " and". The comment above already explains why a separate flag is needed: the outer Length check on `strBWhere` is unreliable here, because the builder is already longer than 6 characters. The flag itself is called `helper`, though, which hides that meaning. I'll rename it to `jeVnitrniPodminka` ("there is an inner condition"), in line with the Czech identifiers around it.

This is a pure rename. The appended text, the parameter order and the branching stay exactly as they are, so I only touch the declaration, the assignment and the check. I'm not inverting or restructuring the logic. The flag is local, so nothing else references it. Behaviour doesn't change, so any existing tests covering both filters together, only `Obec`, or only `CastObce` should keep passing unchanged.